The status-strip icons that describe the highlighted load test run do not match the flags the reporting engine records for each run. This part of MainWindow refers to ResultTypesStoredInLoadTest members by names the engine does not use. Other partial files use different names again for the same flags, so the window class cannot build against the current engine. Each icon should reflect its own flag: page, transaction, detailed timing, step load, analysis notes and failure. Users need to see at a glance what a run contains before building report tables from it.

When a run is selected, this part of MainWindow sets the Opacity of each tssl status icon to 1.0 or 0.3. It does this by calling HasFlag on re.listOfRuns[tryParseOutput1].resultTypes. TestAborted and IsLocalRun already match the engine. The other six checks use HasPageResults, HasTransactionResults, HasTimingResults, HasStepLoadConfigured, HasAnalysisNotes and LoadTestDidNotPass. The new engine tests assert resultTypes using ContainsPages, ContainsTransactions, ContainsDetailedTimingInfo, ContainsAnalysisNotes and ContainsStepLoad, together with IsLocalRun and TestAborted. So the names here are stale. Other partials have drifted in their own ways: one uses PERCENTILESTATS, another uses TransactionResults and PageResults.

I will not add aliases to the enum. The fix is to point every caller at the names the engine uses now. HasPageResults maps to ContainsPages and HasTransactionResults to ContainsTransactions. HasTimingResults becomes ContainsDetailedTimingInfo. That is also the flag the data-grid code should use in place of PERCENTILESTATS, because percentile and interval tables depend on stored detailed timing. Step load maps to ContainsStepLoad, and analysis notes to ContainsAnalysisNotes. For tsslLoadTestFailed I will use LoadTestParsingFailed. I should confirm in the enum that this is the only failure-like member. It probably records a run whose data could not be parsed rather than a run whose outcome was failed. If so, the icon's meaning changes slightly, and its tooltip may need a look.

This partial declaration also lists System.Windows.Markup.IComponentConnector. That interface belongs with the XAML-generated part of the class, which provides Connect. Listing it again in a hand-written partial adds nothing, and the other hand-written partials do not carry it. I will drop it so this file declares only the base type, System.Windows.Window. I still need to check the generated code and confirm it declares and implements the interface itself.

The rename affects more than this file. The report-building partial must use ContainsTransactions and ContainsPages in its HasFlag guards. The data-grid partial needs ContainsDetailedTimingInfo in three places. It also needs to pass its String.Format arguments in the order the grouped-by-name SQL strings now expect: run id, two "NULL" values, the escaped filter text, then numTopSlowest. That file's using of NorvoTro becomes an alias, SqlTools = NorvoTro.SqlTools, so a name does not clash with ReportingEngine types. I will also fill in the empty LoadPerfmonCounters in that area so the perfmon tree actually populates. Before finishing, I will search the whole project for any remaining old flag names.

The tests should pin down which flags the engine sets for parsed runs. Run 1 should carry the five Contains flags, with each one checked by value. Run 2 should carry only IsLocalRun and TestAborted. With those fixed, every status icon except tsslLoadTestFailed binds to a flag the tests check, not to names that might drift again. The rest of the run info loaded for the same runs is checked as well, including scenarios, agents and the scorecard row.